The UI test helper misbehaves in a few ways. A test that never finishes hangs the whole run with no clue why. A dialog instance shown modally a second time is never answered. A form's own Tag gets overwritten. An answer callback that closes the dialog itself gets its result clobbered. Tests need to fail fast with the dialogs seen so far, and to answer every modal showing faithfully.

Right now Run blocks on done.WaitOne() with no limit. A test that stalls, for example on a dialog nobody answers, freezes the run and gives no hint of the cause. I'll bound the wait at 120000 ms and throw a TimeoutException that lists Dialogs, matching how failures are already reported. AnswerModal marks handled forms by setting f.Tag to "answered". That writes over whatever Tag the application stores on its own forms. The mark also sticks to the instance, so if the same form is closed and later shown modally again, it is skipped forever.

I'll track answered forms in a static HashSet instead. On each pass I intersect it with the modal forms that are visible right now. A form that has gone away drops out of the set and gets answered again when it next appears, and the set can't grow without bound. The Answer callback may act on the form itself, for example by clicking a button that sets DialogResult. So I only assign the result when it isn't None, which lets a callback return None to leave the form alone. A test should pin down the timeout message, re-answering of a reshown dialog, and a callback that returns None.